When a drag is active, the orbit gesture's drag state is cleared right away, long before the timeout set through the time controller has passed. It should only reset once that timeout has elapsed, so drags aren't cut off early.

Right now the check in TimeController compares `(currentTime + TempTime) > time`. That is true while the deadline is still in the future, so the reset fires immediately instead of after the delay. Whenever `dragModel` isn't `DragMode.None`, `SetDragState(DragMode.None)` runs on the first frame, and then `resetTime()` runs. So the comparison is simply inverted. The fix is to test `time >= currentTime + TempTime`, so the reset happens once the deadline is reached or passed. I'm keeping the drag-mode guard and the one-shot behaviour. Per the comment, TempTime is set to -1 after firing, so it triggers once until SetTime runs again.

One edge case I need to check is the -1 sentinel. With TempTime at -1, the new condition becomes `time >= currentTime - 1`. That may hold true again on later frames, so I should look at what `resetTime()` sets `currentTime` to and confirm the repeat firing is acceptable. A test should confirm that no reset happens before the timeout, and that exactly one reset happens at or after it while a drag is active.